Two bugs need fixing. The command table writer does not supply the `Write` method its writer interface expects, so writing a command table through the interface does not work. The backward run lookup in line segment building scans text ahead of the start position instead of behind it, which can return the wrong run.

`CommandTableWriter` declares `IWriter<External...>`, but its command table method is called `Write2`. Callers working through the interface probably expect `Write`, so the method likely fails to satisfy the interface or is never reached. I will rename it to `Write` rather than add a forwarding wrapper, since nothing else seems to need the odd name. I still need to check whether anything calls `Write2` directly.

`GetBackwardRun` starts at `b + c` and loops while `num2 >= b`. That covers the window from b up to b + c, which is the same side `GetForwardRun` handles. A backward mirror should start at b and stop once it passes b - c. So I will start `num` at `b` and loop while `num2 > b - c`, and update the summary to match. The window then covers c positions instead of c + 1, so the lower bound is exclusive. The `num2 == num` first-iteration check still keys off the starting point, which is now b. A test should confirm that `bjmm` is only queried at indexes from b down to b - c + 1, and that a run lying just after b is not returned.